Each class raises its events with its own null-check boilerplate. The application-lifecycle notifier has a private Raise helper, and the update-loop component copies handlers into locals and tests them by hand. Event raising should look the same everywhere, so there is less repeated code to maintain.

Right now the application-lifecycle class keeps a private static Raise(Action) that null-checks and invokes. Its nested Listener calls it from OnApplicationPause, choosing _paused or _resumed, and from OnApplicationQuit with _quit. The update component does the same thing inline for onUpdate, onLateUpdate and onApplicationPause. I want one shared SafeInvoke extension in Seltalio.Common.Extensions that covers Action and the generic Action<T> forms. Each file then imports that namespace and calls it directly, and the per-class helper goes away. An extension method fits better than promoting Raise into a static utility, because it reads naturally on both parameterless and typed delegates.

The behaviour must stay identical. A null delegate does nothing, and the delegate value is read once, so an unsubscribe during invocation can't cause a null reference. A small test should cover SafeInvoke on a null Action and on a null Action<float>, and confirm that subscribers still receive the argument.